Subscribing to a wildcard topic such as one ending in "#" does not work today. The same goes for credentials that contain reserved characters such as "&", "?" or "#": the topic, user name or password reaches the client cut short or mangled. Calling connect a second time also leaves the earlier client running. Both values should arrive intact, and reconnecting should replace the old client cleanly.

Right now the connection settings are built by formatting host, port, topic, user name and password straight into an mqtt:// URI string, which is then handed to Uri and Arguments. A "#" in the topic starts a URI fragment, so everything after it is lost. An "&" or "=" in the user name or password splits the query into the wrong parameters. The fix that fits this code is to run Uri.EscapeDataString over the topic, username and passwrod before formatting. I keep the URI-based Arguments path rather than bypassing it. Arguments probably decodes these values when it parses them, and I still need to confirm that, including that "/" in a topic survives the round trip once it is encoded as %2F. A test should subscribe to something like "a/#" with a password containing "&" and "#", then check what Arguments reports back.

The second problem is that connect builds a new mMosquitto through MosquittoFactory.Default on every call and never releases the earlier one. I call mqtt_Disconnect at the top of the try block, before the new client is created. That means mqtt_Disconnect has to tolerate a null or already-disconnected client, and I need to check that it does. A test should call connect twice and confirm only one client stays active.